The MH_HH.dat loader gets the record count wrong. It divides the file length by 23, but each record is 22 bytes. Because of this, the MH array is sized wrong and its contents are misread. The loader should take every record as 22 bytes so that all records are read in correctly.

Right now the loader opens MH_HH.dat in binary mode and sets MHn to FileLen divided by 23, minus 1. It then ReDims MH(MHn) and fills the whole array in one FileGet. The comment beside it also says the records are 23 bytes. The MHHH structure, though, serialises to 22 bytes per record. With the wrong divisor, a 220-byte file of 10 records gives 220/23 − 1 ≈ 8.57 and not 9. VB's assignment to an integer then rounds that, probably to 9 here, and the count only breaks down on larger files. So for some sizes the array is too short, and FileGet stops short of the data. The fix is to divide by 22 and correct the comment to match.

A test should check that a 220-byte file gives MHn = 9 and that an empty file gives MHn = −1 with an empty MH. I still need to confirm that the MHHH field widths really add up to 22 bytes. I should also look for any other readers or writers of MH_HH.dat that assume 23 bytes.